The header of the basic wizard control is too short. When a wizard step has a longer description, the step text under the bold header line gets cut off, so users cannot read the full instructions for that step. The header should be tall enough to show the title line plus up to three lines of step text, without making the title line itself bigger.

Today HEADER_HEIGHT is 56, and the constructor splits it evenly. m_header gets HEADER_HEIGHT / 2, which is 28, and m_stepText starts at that offset with the other 28. That leaves about one line for the step description, which explains the clipping. Both labels are docked to the top, so their heights set how much room the header strip takes. Other code probably uses HEADER_HEIGHT as the offset for the page content, so raising it should move the content down with it, but I still need to check those uses.

I will raise HEADER_HEIGHT to 75 and stop splitting it in half. Keeping the half split would make the title line grow along with the step text, which I don't want. So I'll add a private HEADER_LINE_HEIGHT of 28, which matches the old half-height. m_header gets that height, and m_stepText gets whatever remains, which is 47, enough for about three lines with its padding. The doc comment will describe this layout. A test or visual check should confirm that the title line stays at 28, that three lines of step text fit without clipping, and that page content starts below the taller header.